On devices where the system locale uses a comma as the decimal separator (German, for example), the warrior upgrade tables from the server lose or mangle their fractional values. A value like "1.5" for BaseAttackTime does not come through as 1.5 there. Move speed, heal rates, attack radius and the other decimal stats can end up wrong, or building the upgrade can fail outright. The server always sends dot-decimal numbers. Every player should get the same stats whatever their regional settings, so these fields need to read the same way on every device.

The WarriorUpgrade constructor takes the server dictionary and reads each field with float.Parse or int.Parse. Each read except AttackDamage sits in its own try/catch that rethrows with the field name as a prefix. The float reads cover IdleTimeToHeal, GroundDamageMultiplier, MoveSpeed, BaseAttackTime, HealRate, HealPercentage, AttackRadius, WaterResistance and EnemySearchInterval, and none of them pass a format provider. So float.Parse uses CultureInfo.CurrentCulture, which is the device's locale. Under de-DE the group separator is '.', so "1.5" is probably read as 15 rather than rejected. Wherever the dot is not accepted at all, the parse throws and the wrapper reports it as that field's error. Either way the stats no longer match what the server sent.

The server's tables use the dot as the decimal separator regardless of where the player is, so the parse has to ignore the device culture. I will pass CultureInfo.InvariantCulture to every float.Parse in this constructor and add the System.Globalization using. The invariant culture reads dot decimals, which is the wire format.

Another option is to set CultureInfo.CurrentCulture or the default thread culture to invariant at startup. The repeated float.Parse calls make that look like a cheap one-place fix. I don't want it. It would also change how numbers and dates show up in the UI for players who expect their local format, and it fixes the bug by touching global state instead of being explicit at the point of parsing. The explicit provider also still works if some other code later changes the culture.

I am leaving the int.Parse calls for UpgradeId and Hp alone. Integers have no decimal separator, so the culture should not change the result for plain digit strings. The try/catch wrappers and their field-name messages stay exactly as they are. The order in which keys are read also stays the same, so the first missing key is still the one reported. AttackDamage builds itself from the same dictionary and is not wrapped here. It probably parses floats too, so I need to check it and any other config classes built from server dictionaries for the same culture-less float.Parse. Otherwise a German device would get correct upgrade stats and wrong damage values.

A test should run the real startup path with CurrentCulture set to de-DE, and restore the old culture in a finally block so other tests are not affected. It should start the server services and load a level map. Then it should fetch a known warrior, fireWarrior, take its level-1 upgrade through CavemanConfigXML.GetWarriorUpgradeFromWarrior, and assert that BaseAttackTime is exactly 1.5f. That value has a fractional part, so misreading the separator would give a visibly different number or throw. The test should also assert that the config version ends up at "2", which shows the server tables were actually loaded and applied, not quietly replaced by a fallback. That test goes in ServicesTests next to the existing cached-config checks.

Edge cases: values without a fractional part such as "2" already parsed the same in every culture, so the bug only appeared for true decimals. If the server ever sent comma decimals, invariant parsing would now misread them, but the wire format is dot-based, so pinning it is what we want. Negative numbers and exponent notation read the same way under the invariant culture.